Loot drops never yield the configured maximum: a loot entry with a min–max count range always gives fewer than max. Looted containers also vanish once emptied, even when they are meant to stay in the world. Counts should reach max inclusively, and the container should respect its destroy setting.

Where a LootItem rolls what it holds, it picks a random candidate type and sets sf.count from Random.Range(min, max). With integer arguments, Unity's Random.Range excludes the upper bound, so max is never rolled. When min equals max, the result is just min, which happens to be right. I'll pass max + 1 so the range the designer sets is inclusive at both ends. The drawn count is added into whatToLoot, so the totals follow from that.

TakeItem removes entry i and, once whatToLoot is empty, tears the object down, or calls BotController.Disappear if there is one. The object already has a doDestroyObject flag, and I'll gate the whole empty-teardown branch on it. Bots that should vanish then probably need that flag set, which still needs a look. A test should empty a loot object with the flag off and check that it survives, and check that a roll with min < max can return max.